The amount-formatting blocks, the PIN command builder and the MSR command builder in this file use variable names that say the opposite of what the variables hold. The index that places the whole-part digits is called "cents" and the index for the cents digits is called "wholes". An integer is named as if it were a string. The two length bytes are named "first" and "second" although the second is written first. Anyone reading or changing this code can easily get the logic wrong. The names should describe what each value really is, and behaviour must not change.

There are two near-identical amount blocks. Each fills a 12-character array, combinedArray, with '0' and then copies in two strings. The whole-part digits of amountWholePartValue start at 12 minus the lengths of both strings. The padded cents digits of amountCentsPadded start at 12 minus the cents length. So the whole part sits just before the cents and both are right-aligned. The problem is the names. The index used for the whole part is called cents and the one used for the cents is called wholes. Anyone checking the layout has to stop and work out that the names are backwards. Both blocks also advance their index with an odd "+= +1".

I will rename the first index to wholePartIndex and the second to centsIndex. I will also write the increment as a plain "+= 1". Both blocks get the same edit, since they differ only in which StringTable entry is used as the dictionary key. I could fold them into one shared helper, since the code clearly suggests it. But that is a structural change with its own risk. What is needed now is readability with exactly the same output, so I will keep the two blocks as they are and only fix the names in both.

In the PIN builder, strType holds the cast of the EMV_PIN_MODE value to int. It is then written as two hex digits with ToString("X2"). Nothing about it is a string, so intType is a more honest name. It is used in two branches, the status/bypass/bad-param branch and the final else branch. Both uses must be renamed together or the code will not compile.

In the MSR builder, interim is just MSR.Length, so I will call it msrLength. The two bytes made from it are the bits above the low eight, masked to a byte, and the low eight bits. They are currently named firstByte and secondByte. That naming is confusing because secondByte is appended before firstByte, so the length goes out low byte first. Calling them highByte and lowByte makes that order plain where it is written, and a reader can see at once that the encoding is little-endian. The order itself does not change. Only the names make it clear.

This is only a local rename. All the variables are locals inside their methods, so nothing outside the file refers to them, and no other file needs to change. I will check that none of the new names clash with another local or a parameter in the same scope. In particular, counter is already reused between the two loops, and the new index names must not collide with anything declared later in those methods. The StringTable lookups and the dictionary keys stay exactly the same.

Tests should show that the output is the same byte for byte. For the amount formatting, they should check the tag values for several amounts. These include a whole part of zero, a single-digit whole part, and a whole part that fills almost all twelve places. Each must give the same right-aligned, zero-padded string as before. For the PIN command, they should check the hex text in the status/bypass branch and in the KSN branch. For MSR, they should use a buffer longer than 255 bytes, so that the high byte is not zero and the low-then-high order is really tested.